The work-card screen has to build against the panel's reorganised code. The module types now come from the Manufacturing module, and the selection mode has its own singular Operation and Machine values in the panel's work-card namespace. Choosing a machine or an operation from the work card must still open the selection screen in the right mode. Operation selection must still show its title.

Today `WorkCardViewModel` imports `Sage.PL.Reports.Module`. Its two navigation handlers set `SelectionType.Machines` or `SelectionType.Operations` on the shared `WorkCardSelection` from the "Locator" resource, when that resource is present. Each then runs `NavigationService.SetViewCommand` with "WorkCardSelectionView". The operation handler also sets `NavigationService.Title` to `LanguageManager.CommonManager.SetOperation`. The module types are moving to `Sage.PL.Manufacturing.Module`, the namespace the licence helper already uses for `BootstrapperPmf`. The selection mode now lives in `Sage.PL.Reports.App.ViewModel.WorkCard` as an enum with `Operation` and `Machine`. This file already imports that namespace, so the old plural names no longer resolve.

I'm only swapping the using and the two enum members. I'm not adding an alias or a compatibility layer, because the new enum is the single definition the selection screen should switch on. One thing to check: whether `Sage.PL.Manufacturing.Module` also exposes a type called `SelectionType`. If it does, the two imports would make the name ambiguous. The behaviour with a missing locator stays as it is: navigation still happens in whatever mode was set before. The selection view model and any XAML triggers or converters that compare against the plural names probably need the same rename, and I still need to look at them. A test should pin down that machine navigation sets `Machine` and operation navigation sets `Operation`. Both should navigate to "WorkCardSelectionView", and only the operation path should set the title.